The SiTef wrapper that starts and finishes interactive transactions is hard to read. In the start call, the buffer named for the time actually holds the date, and the one named for the fiscal date holds the time. In the finish call, the time buffer is just called a second "date transacao". Anyone checking these calls against the SiTef API can easily misread them or "fix" them wrongly. The names should say what each buffer holds, and what is sent to SiTef must stay exactly the same: the same values, in the same order.

Today the start routine builds baHorario from dtHorario formatted as "yyyyMMdd" and baDataFiscal from "HHmmss". It then passes baHorario before baDataFiscal to IniciaFuncaoSiTefInterativo. So the native call receives the date first and then the time, which is probably what the extern expects, but the names say the opposite. The finish routine has a similar problem. It formats dtTransacao as "yyyyMMdd" into stDataTransacao and as "HHmmss" into stDataTransacao2, so the time lives in a variable named as a date. Behaviour is fine here too; only the naming misleads.

My plan is to swap which name holds which format in the start routine. baDataFiscal will hold the "yyyyMMdd" string and baHorario the "HHmmss" string. I also swap their positions in the call, so the native function still gets the date buffer and then the time buffer. The existing comment about passing buffers in the order the extern declares them then reads correctly. In the finish routine I rename the time pair to stHoraTransacao and baHoraTransacao. I considered only renaming the arguments in the call, but that would actually reverse date and time in the native call. The variable names and the argument order have to change together. I will still check the extern's parameter order to confirm the result matches it.

Nothing else should change. The null terminators, the ASCII encoding and the null last argument to FinalizaFuncaoSiTefInterativo stay as they are. The related classes are getting similar naming cleanups and dropped throwaway allocations at the same time. A test should pin the exact byte arrays reaching both native calls for a known DateTime. For 5 March 2024 14:07:09, that is "20240305\0" in the first date/time slot and "140709\0" in the second, both before and after the rename.